Two support builders, the leading-line support and the stress support that returns the wall and sets supOffsetV, each work out the support's IFC position and pipe plan direction with their own copy of the same code. That covers scaling the first mesh's PT0, the axis swap chosen by northDir, and the IFC east/north/elevation shifts. The copies can drift apart, so a fix to one would quietly skip the other and the two supports would no longer line up. I want this computed in one place, with both supports getting exactly the same results as today.

Today each builder starts by taking supp_3D.V3Ds.First() and scaling its PT0 by convToMM after dividing by EL_PRITERO.GPS and subtracting the CII_COOR_TBL shifts. It then turns the result into IFC axes. When northDir is "-Z", (x, y, z) becomes (x, -z, y). Any other value becomes (-z, -x, y). The plan direction comes from COOR_TBL.COOR_VH the same way, with its vertical part dropped. Last, Options_IFC.EastShift, NorthShift and ELShift are added when any of them is non-zero. The stress support names the scaled point modelPt and the leading-line one names it startPt. Apart from that and some layout, the arithmetic matches exactly, so pulling it out changes no numbers.

The problem is upkeep rather than a wrong result. Both supports come from the same node, and they are expected to sit on top of each other in the IFC model. Any change to the axis mapping, the shift handling, or which mesh supplies the position would have to be made twice. A miss would only show up as a visual offset. I will move the shared part into one private static helper in the same class. It takes northDir, supp_3D and convToMM, returns ptIFC, and hands back the direction through an out parameter.

I am keeping normalization out of the helper on purpose, because the two callers treat a zero direction differently. The stress support normalizes the vector, or falls back to (1, 0, 0) when its length is zero. The leading-line support leaves a zero vector as it is to avoid NaN components. Forcing one policy on both would change behaviour. So the helper returns the raw, unnormalized plan vector and each caller keeps its own line. I am also keeping the leading-line version's comments, including the worked example and the note that First() throws on an empty V3Ds. They describe the shared logic well, so they go with it into the helper.

The edge cases carry over unchanged. An empty V3Ds still throws from First() inside the helper. Only the first mesh's PT0 counts. A northDir that is null or anything other than "-Z" still takes the second mapping. The shifts are still added after the axis swap, so they act along the IFC axes in ptIFC's units. If any single shift is non-zero, all three are added.

Other code needs adjusting too. The leading-line method lives in another file and must call the new helper. Since the helper is private, that only works if both methods belong to the same class. Probably it is a partial class, but I need to check. If it is not, the helper needs wider access or a shared home. Whatever the stress support does after this point, such as setting supOffsetV and passing ptIFC to AddPropSet_Stress, keeps using the same values.

A test should pin down that the helper gives the numbers the old code gave. For the "-Z" branch, check that a known PT0 and COOR_VH map to (x, -z, y) and (vx, -vz, 0). For any other northDir, check the result is (-z, -x, y) and (-vz, -vx, 0). Using the worked example, PT0.X / GPS = 12.5, Shift_X = 2.5 and convToMM = 1000 should give 10000 before the swap. The test should also show that non-zero Options_IFC shifts land on the IFC axes after the swap, and that zero shifts leave the point alone. A check that an empty V3Ds still throws, and that both builders place a support at the same ptIFC for the same input, would complete the set.